In StartStopCore, the local flag that records whether checking if the meter is open failed is named `mexc`, which tells a reader nothing. It should carry a descriptive name so the meter-error handling is easy to follow. Behaviour must stay exactly the same.

StartStopCore calls meterService.IsMeterOpen with Register.RegisterNumber inside a try block. If that call throws a MeterException or a NullReferenceException, a bool named `mexc` is set to true, and an Error is logged through instrumentation. The comment already explains that a NullReferenceException counts as a meter connection failure, but the name `mexc` hides that meaning. Its origin is unclear, and a reader could mistake it for a stored exception. I rename it to meterConnectionFailed, which says what the flag means when it is true.

This is a pure rename. The catch clauses, the reset to false after a successful call, and the condition that leads to the log call all keep their logic. I considered merging the two catch blocks while I'm here. I'm leaving them as they are so that nothing beyond the name changes. The variable is local, so nothing outside the method has to change. Existing tests of the meter-error path, if any, should pass unchanged, and I'll check that they do.